The field-object code is hard to read and risky to tweak. The 112-unit cell spacing is typed out by hand in several places. The transparent-white colour for fades and glows is rebuilt inline each time. In level deserialization the two integers after the type byte are called `arg` and `bits`, which say nothing about what they hold, and locals like `pO`, `obj` and `tmp` are just as opaque. I want the same values and the same behaviour, with names that explain themselves, so that changing the cell size or reading a level loader does not mean hunting for matching literals.

Right now the clone path in `FieldObject` places a new object at its cell's position plus `(0, 112f, -9.8f)`, so it drops in from one cell above. The board lays cells out at multiples of the same `112f`. Those two literals have to agree, and nothing ties them together. Elsewhere, the merge tween fades to `new Color(1f, 1f, 1f, 0f)`, and the glow starts at that same inline colour. Board spacing, the transparent white, and the tutorial and ad thresholds on the `GameManager`/`AdHelper` side should each have a single named definition that every use site reads.

I'm not introducing an abstraction here. Each literal just becomes a named value. The only behavioural requirement is that the cell-size constant equals 112 and the colour is exactly white at zero alpha. If either drifts, drop-in positions or fades change visibly.

One thing to check is the expression `Cell.SIZE` inside `FieldObject`. The class has a member named `Cell` whose type is also `Cell`. C# resolves that "Color Color" case to the static member on the type, so it should compile to the constant. I'll confirm it doesn't bind oddly.

In `Deserialize`, the first int after the type byte is a level. For dice it means the set level in the editor; in game, 0 means random and negatives index `RandDice`, clamped at -3. For random obstacles it is compared against `Player.Instance.RandObstacles`. For the default branch it goes straight into `Create`. So `level` is the honest name. The second int is a count of trailing int32 values that the obstacle and default branches read and throw away, so `propertyCount` fits. The Dice/Zero branch doesn't loop over that count; it reads a single protection int instead. I'll leave that asymmetry exactly as it is, because renaming must not change the read order. The same goes for the early `return Create(Types.Zero)` when `version < 2`: it comes before the protection read and has to stay there. `pO` becomes `protectable`, and `obj`/`objBig` become `obstacle`/`bigObstacle`. The in-place clamp of `level` to -3 is still a local mutation, so it has no effect outside the method.

Other parts need the same treatment. `BaseBoard` uses the spacing constant for cell positions, and its loop variable `cell` becomes `content`, since it holds a cell's content rather than a cell. The ray helper's `tmp` list gets a real name. `GameManager` compares against the booster unlock levels 4, 5, 6 and 7 instead of bare numbers. `AdHelper` uses named values for the interstitial trigger of 3 and the level-35 threshold. `Levels.GetPath` gets `level` instead of `num`, and the stray `@` before `TOTAL_TUTORIALS` goes; it's a verbatim-identifier prefix, so dropping it is a no-op. The constants need to live somewhere, but the exact home is less important than defining each value only once.

Tests should pin behaviour, not names. A serialized level should produce identical objects before and after: dice levels for 0, positive values, -1, -3 and -5, where -5 must read the same slot as -3. Random obstacles must still produce a Zero when the value equals `RandObstacles`, and otherwise skulls whose level comes from the level settings. Trailing property ints must be consumed so the next object reads correctly, and a version-1 Zero must not consume a protection int. On the visual side, a cloned object should start one cell-height above its cell at z offset -9.8, and the glow's initial colour should have zero alpha.